The light direction gizmo draws the wrong thing when a light's type changes in the editor. When a light becomes a point light, the old arrow or cone stays up, even though a point light has no direction to show. When a light switches between spot and directional, lines from the earlier shape stay visible next to the new one. The gizmo should show only the shape for the current type: nothing for a point light, and the right arrow or cone otherwise.

Right now the per-frame check fetches the Light and calls Rebuild whenever the type, range, spot angle or colour differs from what was last built. Rebuild reuses child LineRenderers by name through EnsureLine under the root. The directional branch makes "Axis" and "Head0..3", and the spot branch makes "Ray0..3". Neither branch touches the children the other one made. So after a switch, the stale "Ray" or "Head" objects stay active, and so does "Axis", since nothing turns it back on or off. A point light goes down one of these same paths and draws an arrow or cone that means nothing.

I'll make the point-light case return early. It finds the child named RootName and destroys it with DestroyImmediate, because this code probably runs in edit mode. Then it sets _builtType to Point and returns. When the type changes back, the mismatch triggers Rebuild, and that recreates the root. Inside Rebuild, each branch deactivates the other branch's same-index children by name instead of destroying them, which keeps the reuse pattern. The directional branch also explicitly reactivates "Axis". I still need to check whether the spot branch leaves a stale "Axis" visible. Tests should cover three things. First, toggling directional to spot and back leaves only the current shape's children active. Second, switching to point removes the root. Third, switching from point back to spot or directional rebuilds the gizmo.